The code that builds and refreshes the form's bitmap casts the layout's width and height to int, and a comment says they are "cast down to whole pixels". That suggests a rounding step that probably isn't there. We want the redundant casts gone, the comment corrected and the behaviour unchanged.

Right now the dirty-rect refresh passes (int)layout.Width and (int)layout.Height into an Int32Rect. The bitmap factory does the same into the WriteableBitmap constructor, after a comment about truncating to whole pixels. I expect Width and Height are already int, so these casts do nothing. The comment then misleads anyone looking for where fractional sizes get rounded. I still need to confirm the layout type's member types. If either is a double, the casts are real truncations and must stay. The same cleanup of no-op casts is going through other files: BitConverter.GetBytes literals, the byte comparisons and the short clamp in the property setter.

So I drop both casts and reword the comment to say the bitmap has one pixel per unit of the layout's width and height. It still notes that a null layout returns null. Nothing else in these methods changes: Lock, Draw(0), AddDirtyRect over the full area, then Unlock. A clean build is the main check, because a non-int member would fail to compile. A test should pin down that the bitmap's pixel size equals the layout's Width and Height and that a null layout yields null.